When a car's DCC address changes in the garage, nothing checks the whole chain end to end. That chain covers the RF and MCU boards' stored garage lists and the decoder's own address. A regression could leave a stale or duplicate car on a board, or a decoder still answering to its old address. We want coverage that pins the correct end state.

The test class already drives a ConnectedMaster against simulated boards and decoders, for example in LiveControlReachesTheBoardsAndTheDecoder. An address change is a sequence of master and decoder calls: delete the old garage entry, write DCC_Address upstream and save it, reset the decoder, add the new entry and save the garage. Nothing asserts what that sequence leaves behind. I am replaying those calls directly, in the garage's order, rather than going through the garage itself. The garage needs the UI and storage layer, and a separate storage test covers its ChangeAddress folder move. This keeps the test on the board and decoder side.

Setting up a second car at address 3 matters. It checks that deleting 5 removes only that entry, and that adding 7 keeps the ordering as 3 then 7 on both RF and MCU stored garages. The decoder check reads DCC_Address after the reset and compares only the first two bytes, expecting 7 then 0. The value must survive the reset because it was saved, not just held in memory.